The feedback form's gender dropdown code is hard to read because the variable holding the "Boy" option ends in G and the one holding "Girl" ends in B. That reads as if they are swapped. The loop that checks the feedback text also calls each character `counter`. The names should say what the values are, and the form's behaviour, including the dropdown order, must stay exactly as it is.

Right now `optionDataGenG` carries the text "Boy" and `optionDataGenB` carries "Girl". They go into `optionsGen` after the "CHOOSE" placeholder, B first and then G. So the shown order is CHOOSE, Girl, Boy. The comment above says that order gives index 1 = F and 2 = M in GetGender. Anyone reading the letters as Girl/Boy would assume the list is reversed, and might "fix" it by swapping the adds, which would break the gender mapping. I'll rename them to `optionDataGenBoy` and `optionDataGenGirl`. I'm not reordering anything or changing GetGender: the order is correct, only the names mislead. The calls that add them must still put Girl before Boy, so I'll update both references together. `gender.value = 0`, `AddOptions` and `RefreshShownValue` stay as they are.

In the feedback-text check, `var counter = chars[i]` is an element of `chars`, not a count. It is compared against a space to set `hasOneKey`. Renaming it to `character` removes the confusion with the index `i`. The comparison and the `submitButton.interactable` handling stay the same. This is a pure rename, in line with similar renames elsewhere in the project. A test should pin down that the dropdown lists CHOOSE, Girl, Boy with index 1 mapping to F and 2 to M. It should also check that text made only of spaces does not set `hasOneKey`, while any non-space character does.